The plugin's toolbar and preview menu update their state (command availability, beam controls, HFW choices) straight from microscope, system-lock and job-director events. Those events can fire off the UI thread, so UI-bound state gets touched from the wrong thread. Updates should reach the UI through the host's dispatcher, and the plugin tests should still confirm that every state change shows up.

Right now the toolbar tests flip a condition and assert at once: `IsConnected`, `SystemLock.IsLocked`, queuing a job, `TryStart`. This works only because the toolbar reacts synchronously inside the event handler. Once the toolbar and menu reactions are posted to `test.Host.Dispatcher` instead of run inline, those assertions would read stale state. After each mutation the test has to drain the dispatcher queue with `test.Host.Dispatcher.DoEvents()` before checking `PreviewCommand`, `ImportNavCamCommand` or `CurrentBeamEnabled`. The same applies to the preview-command test around job start and clear, and to the HFW menu after `CurrentBeam` and `HfwLimits` change. Other tests that assert right after a state change probably need the same treatment.

I could make the test dispatcher run work inline, which would leave the tests untouched. But then the tests would never exercise the queued path, and a missing marshal would go unnoticed. Pumping explicitly keeps them honest. The final check on a freshly built `TestHost` asserts initial state, so it probably needs no pump, though that is worth confirming. The tests should pin down that every transition, both toward disabled and back toward enabled, appears after the queue is drained.